Saving or loading the configuration leaves the file open whenever XML serialization throws, for example on a malformed or partial file. The file then stays locked, and later saves or loads can fail. The file should always be released, whether serialization succeeds or fails.

In Save, the code creates an XmlTextWriter on FileName and calls serializer.Serialize, then textWriter.Close(). Load does the same with deSerializer.Deserialize and textReader.Close(). If Serialize or Deserialize throws, Close is never reached and the handle stays open until finalization. On Load, a malformed file is the likely trigger. In that case the exception still propagates and _Data keeps its previous object, which is fine. What needs fixing is only the leaked handle. I wrap each call in try and move the Close into finally. The using pattern applied in other files of this change would work too. Try/finally keeps the explicit Close and leaves the existing construction lines as they are.

The exception still goes to the caller, and I don't add a catch here. Failure handling stays with the callers, and those still need a look. A test should load a corrupt file, expect the exception, and then confirm the file can be opened for writing, so Save to the same path succeeds afterwards.